Tests cannot simulate an app restart. Every reset of the test world creates a brand-new temp folder, so anything saved to PlayerPrefs is gone afterwards. We need a way to reset the engine while keeping the same storage, so tests can check that saved state, such as a grid's selection, survives a restart.

Right now TestWorld.Reset calls Engine.Reset and then always sets Folder to a new "game-tests-" GUID path under the temp directory. It points Application.persistentDataPath and temporaryCachePath inside that folder. Since the folder changes on every call, saved preferences never carry over from one world to the next. I want an optional parameter, sameFolders, defaulting to false so existing callers keep their current isolation. When it is true, the engine is still reset, but the existing Folder is reused. The edge case is a first call with sameFolders set, when Folder is still null, so I fall back to creating a fresh folder then.

Where saved PlayerPrefs are actually stored under that folder still needs a look, but keeping Folder should be enough if they live under one of the two paths. In ControlTests, World gains a restart flag that is passed through. The test should select a SelectionGrid item, call World(true), rebuild the grid, and check that SelectedItemId is still 1.